Several identifiers in the RTB ad-request code are misspelled: the coroutine that fetches the ad-network list is named "Netowrks", the helper that turns the server response into a scene is named "Covert" instead of "Convert", a scene-ID parameter is spelled "scenenID", and a loop variable over ad network types is "adNetowrk". The debug log also prints the misspelled method name. These typos make the code harder to search and read. Everything should be spelled correctly, with request behaviour, callbacks and stored statistics left exactly as they are.

The RTB manager's static entry point creates a fresh handler and passes the enumerator from GetAdNetowrksListFromAPI to StartCoroutine on ConsoliAds.Instance. It passes the enumerator directly, not the method name as a string, so a rename has no string lookup to break. That coroutine has no access modifier, so it is private to the class, and CovertResponseToScene is explicitly private. The compiler should therefore catch every caller. I still want to check that nothing reaches these methods through reflection. The same typos appear nearby: RTBScene.getRTBAdNetwork has a parameter called scenenID that it forwards to SendPostRequest, and CAAdnetworkUtils uses a loop variable adNetowrk in two places.

I am doing a plain rename with no behaviour change. The coroutine becomes GetAdNetworksListFromAPI and the converter becomes ConvertResponseToScene. I also fix the Debug.Log text so the log line matches the new method name. That log text is the only visible output that changes. Anyone filtering device logs on the old string would need to update their filter, so that is worth mentioning. The parameter and loop-variable renames are local, so no caller is affected. The positional argument order to SendPostRequest stays the same.

The one trap is the PlayerPrefs keys in CAAdnetworkUtils, such as "queue_Imp_AdNetwokType_". They contain a similar misspelling, but they are stored keys that already exist on users' devices. Renaming them would silently orphan queued impression, request and click counts. They have to stay as they are, and so do the JSON field names sent to the server, like "package" and "sdkVersion". A test should confirm two things. First, an interstitial or rewarded request through getRTBAdNetwork still ends in exactly one of OnRequestFailed or OnRequestSucceedWithScene. Second, stats written under the existing key names are still read back into "eventStats".